Several methods in ProductsController use local variables called `ant` or `ant_Copy` for unrelated things: a slider step value, a computed position, a point on a wall, and a freshly instantiated copy of a product. The name says nothing about what each variable holds, so these methods are harder to read and review than they should be, especially where two such variables sit in the same method. Each of these locals should get a name that says what it holds. Nothing about behaviour should change: slider stepping, product placement, wall snapping and copying must work exactly as they do now.

The same meaningless name is reused across the controller for four different jobs. In the vertical-drag handler, `ant` is an int read from `highControllerSlider._Value`, nudged up or down by one when the accumulated `val` reaches 1 or -1, and passed back through `SetSliderValue`. In the placement code it is a Vector3 built from `theFirstProduct`'s position plus a random circle offset, scaled by 1000 and stored in `model_Position`. In the wall-snapping code it is the point on the wall line that `CurrentProduct` is pushed out from along the line's `Normal`. In `Button_Copy` and `Button_CopyAR`, `ant_Copy` is the instantiated GameObject, and `Button_CopyAR` also has an `ant` Vector3 for the copy's new position. When I read `ant_Copy.transform.position = ant`, I have to trace both names back to work out what is going on.

The fix is just to rename each local after what it holds: `high` for the slider value, `position` for the computed Vector3s, `wallPoint` for the wall anchor, and `copy` for the instantiated object. I thought about going further, for example pulling the two copy methods into one shared helper because they overlap heavily. I'm not doing that here. A rename that leaves the logic alone is easy to check by eye, and merging the methods would change structure in code that has no tests. That can be its own change later.

Because every renamed variable is a local, the risk is limited to the method bodies. The main thing to check is collisions and shadowing. `position` and `copy` are common words, so I need to confirm the class has no field or property with those names that the methods read. A local with the same name would quietly shadow it. `position` on its own does not clash with `transform.position`, because every use there is qualified. I also need to confirm the `(obj) =>` callbacks passed to `copybehaviour.Init` in both copy methods, and anything later in those methods, do not still refer to `ant_Copy` or `ant`. If they did, the build would fail, so compiling catches that. In the wall-snapping method, `x` and `z` are already in scope, and `wallPoint` does not clash with them.

The comments next to this code already describe the behaviour: the slider step threshold, the x/z/y ×1000 storage order, and the 0.5 circle around the original. They stay accurate after the rename and need no edit. Nothing outside this file refers to these locals, so no other file has to change.

I'm keeping the rename strictly mechanical. Every expression keeps the same operands, the same order and the same side effects. In particular, `CurrentProduct` is still set to null only after `Button_CopyAR` has read the original's position into the local. That ordering matters, because the position has to come from the original product before the reference is swapped to the copy.

For verification, the project must compile cleanly, which proves no old name is left behind. After that, a quick manual pass is enough: drag vertically and check the height slider still steps by one, place a new product and check it lands near the first product with the same stored `model_Position` layout, drag a product into a wall and check it still snaps along the normal, and copy in both modes. The copy should get a fresh time-based uid and name, be added to `products`, and in AR mode appear offset from the original at the same height.